When a property's existing data is loaded back into its edit form, the unit (UF/UC), property-type and type combo boxes come up with no selection, even though the stored values are valid. They should preselect the saved values so users see them and do not overwrite them by mistake.

The loader splits a stored string into pieces and, in a switch on l_sw, assigns each trimmed piece to a combo's SelectedValue. For comboUF_UC (case 0), comboTPropiedad (case 1) and comboTipo (case 2, non-"0" branch) the assignment is a string. The combos are probably bound to data tables whose value column is an integer code. WinForms matches SelectedValue by type, so a string "3" finds no item with the integer 3, and the selection silently stays empty.

The fix is to convert to the key's type rather than rebind the combos to string columns, which would touch every data source. Cases 0 and 1 always hold numeric codes, so Convert.ToInt32 works there, though it will throw on a non-numeric piece. comboTipo may carry non-numeric values. For it I use Varias.EsEntero and fall back to the string when the value is not an integer. A test should load a saved record and check that all three combos show the stored item, including a non-integer tipo.